Clearing unused assets from the asset manager drops asset bundles without unloading them, so their memory stays in use. The cleanup should unload each bundle it drops while keeping the textures already loaded from it. The component tests should also cover a second pending screen capture request.

Right now RemoveAssetsByUnUse keeps a Texture2D while its use count is positive and simply removes every other entry from loadedAssets. An AssetBundle stored through SetAsset therefore loses its last reference but is never unloaded. I plan to call Unload(false) on a bundle before removing its entry, not Unload(true). BaseItemList loads textures from a bundle and relies on those textures surviving the unload, so unloading everything would break item icons that are still on screen. I also want SetAsset to assign by index instead of calling Add. That way a key that already holds a null entry can be overwritten instead of throwing.

In the asset manager test I load a real bundle from BuildPath.PlatformPath plus BuildPath.OtherFolder plus "beijingicon001.assetBundles" and store it under "bundle" next to the texture entries. After cleanup I assert that bundle == null. Unity's overloaded equality reports an unloaded object as null, so this checks the unload itself and not just the removal from the dictionary. In the capture test I add a second CaptureImage call whose callback adds 10 to ended. This makes two pending requests exist at once, so their callbacks can be told apart. I still need to check that the later assertions on ended match how queued requests are meant to behave.